When the serial cable is emulated in tests, the test domain sometimes never unloads, so the test run hangs. The relay threads that pass bytes between the two cable ports are meant to end once the ports are closed on unload, but a relay stuck in a read can stay stuck indefinitely. The relays need to end reliably when the cable is closed, so tests finish.

Each Relay loop calls source.Read, which blocks until bytes arrive. A DomainUnload handler closes both cable ports, and the old comment assumes closing them ends those blocked reads. Under Mono it does not. A Read blocked in Mono's poll keeps waiting after the port is closed. When a signal interrupts the poll, Mono polls the port's file number again, and by then that number may belong to some other file, for example the writing end of a pipe, so the wait can go on forever. The unload then waits for a thread that never returns. Catching the exception or closing the ports in another order would not help, because the thread never leaves that poll.

My plan is to make Relay read only what has already arrived. When BytesToRead is 0, it sleeps 20 ms and loops again, so it never enters a blocking Read. After the port is closed, BytesToRead should throw, and the existing Try should end the thread. That is worth checking. The line mode still reads one byte at a time, so nothing changes there. I also update the comments in both places. A test should repeatedly open and close the cable through PtyPair while the drive sends nothing, and check that the domain unloads.